The test for moving the daily rolling log into a given folder loops over two string labels, "full" and "bare", and compares against one of them to choose the path form. That reads awkwardly and a typo in a label would go unnoticed. The loop should express the two cases more directly, and test behaviour should stay the same.

In ExtendRollingFileAppendersMovesTheDailyFileIntoTheGivenFolder, the loop variable extraFileName takes the values "full" and "bare". The call to TDLogConfigurator.ExtendRollingFileAppenders uses Path.Combine(logs, "bob.log") when the label equals "full" and the bare "bob.log" otherwise. Only the "full" label is ever compared. "bare" exists as a label and nothing more, so a misspelled label would quietly fall into the bare branch. The only real choice here is binary, so a bool loop variable called bareName states it exactly and the compiler checks it.

The two cases and the order they run in stay the same: first the full path, then the bare name. The ternary is flipped so the bareName case comes first. Everything else in each iteration stays as it is: the new folder, the daily appender configuration, the logged message, and the check that "for bob" appears in bob.app.<date>.log.log under logs. No other code needs to change, since this is a readability change inside the test.